When weapons are loaded, the avatar is handed the first limited-ammo weapon even when it has zero ammo, so it starts holding a gun it cannot fire. It should start with a limited weapon that actually has ammo, and fall back to an endless weapon otherwise.

The loop over CurrentWeapons records an endless weapon's index in currentEndlessWpId. Every other weapon reaches the else-branch, and that branch claims currentWpId for the first one found while currentWpId is still -1, whatever its ammo. CurrentAmmo then gets the ammo clamped to AmmoCapacity, and ChangeWeapon picks currentWpId over the endless fallback. So an empty limited weapon early in the list beats a usable endless one. I'll add an ammo > 0 requirement to that branch so only a limited weapon with ammo can claim currentWpId. Empty limited weapons still get their CurrentAmmo entry, because that add sits outside the branch.

Edge cases: if every limited weapon is empty, the endless one is chosen. With no weapons at all, -1 is still passed, and how ChangeWeapon handles -1 needs a look. If every limited weapon is empty and there is no endless weapon, -1 is passed too. That is a new case, and I'll check whether ChangeWeapon copes with it. The comment above ChangeWeapon needs updating to match. Tests should pin down that an empty limited weapon listed first is skipped for a later stocked one, and that the endless weapon wins when all limited weapons are empty.